The dissolve effect runs its _Progress the wrong way for the material: the dissolve material treats 1 as the whole graphic and 0 as gone. As a result the graphic starts invisible and "dissolves" into view. Make Animate dissolve the graphic out, from whole to gone, with the default state shown as whole.

DissolveEdgeFx documents _Progress as running from 0 for whole to 1 for gone. m_Progress defaults to 0, and Animate calls AnimateProgress(0f, 1f, duration). The material probably reads the value the other way, with 1 as fully visible, so the start value and the sweep both come out inverted. I'd rather flip the convention in this class than invert the value inside the shader or add a one-minus before setting it. That keeps _Progress meaning the same thing in the component and in the material. So the doc comment changes to say 1 is whole and 0 is gone, m_Progress starts at 1f so a fresh object counts as whole, and Animate sweeps from 1f to 0f.

AnimateProgress keeps its from/to signature. Any caller that passes explicit values, or sets progress directly elsewhere, still needs a look, since those callers probably assume the old meaning. The shader side is likely part of this same change. A test should check that a fresh component reports whole (1), and that Animate ends at 0 with the graphic fully dissolved.